The confirm-toast test sends its pop and hide notifications as raw string literals. If a notification name is renamed or mistyped, the test drifts from the app without any compiler error. The test should use the app's shared notification names so it stays in sync.

Right now the test pulls the confirm mediator out through `RetrieveMediator("Mediator")` and checks that `isShown` starts false. It then sends "POP_CONFIRM_TOAST" with a `ConfirmToastMediatorMessageVO` and later "HIDE_CONFIRM_TOAST", both as inline strings. If those names ever differ from what the mediator listens for, the notification goes nowhere and the test fails in a confusing way. A rename could even leave it quietly out of step. The constants on `GalnetixNote` are the names the app itself uses, so I'll reference `GalnetixNote.POP_CONFIRM_TOAST` and `GalnetixNote.HIDE_CONFIRM_TOAST` and let the compiler tie the two together.

The assertions stay the same: hidden at first, shown after pop, hidden after hide. The mediator lookup still uses a literal name. That is probably worth a separate look, but I'm leaving it out of this change. Other test files are being adjusted alongside this one.